The nominal ledger report designer has no automated coverage of saving a layout. Add a test that drives the designer form for the "PL" layout the way a user would: create a new layout with a code and main title, add a line with text and an account list, then save. It should confirm the user is told the layout was saved and that the header, the line and its account list all land in the database as entered.

The test class already exercises other screens through helpers like Company.AnsweringDialogs, Company.Call and Company.Field, and asserts against the database with Value and Company.Query. I follow the same pattern for NLDesignReports. I set strLayoutID to "PL", show the form while auto-answering dialogs, and invoke btnNew_Click. I fill txtCode and txtMainTitle, call btnAddLine_Click, then edit the last row of the dtLines table directly, setting Text and Accounts. Finally I save through btnSave_Click and capture the dialog texts it shows. Driving the private handlers, rather than calling a persistence method directly, checks that the form's own wiring from controls to tables is correct.

What I need to pin down is the save across three tables. I expect a "Layout saved" message, one tblNlLayout row matching the layout ID, code and title, and one tblNlLayoutLines row with the text "Income". For tblNlLayoutAccounts, I enter "4900, 4000" with a space, and I expect the stored strLineAccounts to be "4900,4000," once trimmed. That value shows the space removed and a trailing comma, and the entered order kept rather than sorted. The code "TNL1" probably keeps the test from colliding with existing layouts, though fixture cleanup still needs a look.